Several identifiers in the game controller and the UI code carry misspellings or misleading names. There is `WaitHideKillLevelUp` for a coroutine that hides the skill level-up, and `isMissio2Done`. In `LoadBackGround`, a local named `level` actually holds the pack number. The same pattern shows up elsewhere, for example `targerLong`, `hpBoob`, `WaiTimeAttack` and a bare `0` compared against a game mode. These names slow down anyone reading or searching the code and invite mistakes. Please rename them so they say what they mean. Gameplay behaviour should stay exactly the same.

In `GameController`, `EndUpSkillLevel` starts a coroutine called `WaitHideKillLevelUp`. That coroutine restores `Time.timeScale` to 1 before waiting, so it clearly belongs to the skill level-up flow and has nothing to do with kills. The name is a typo for "Skill". In the win path, the second mission result is stored in `isMissio2Done`, which sits next to `isMission1Done` and `isMission3Done` and breaks the pattern. `LoadBackGround` reads `LevelController.level.GetPack()` into a variable called `level`. It then uses that variable to build the "BackgroundMap" resource path and to switch on it. The comment already says the prefab is chosen by pack number, so the variable name contradicts the code around it.

All three are private, local or coroutine names, so I can rename them in place. `WaitHideKillLevelUp` is started by a direct method reference in `StartCoroutine`, not by a string. That means the compiler catches any call site I miss. Still, I want to search the project for the string form in case something calls it by name. I'll rename it to `WaitHideSkillLevelUp`, `isMissio2Done` to `isMission2Done`, and `level` to `pack`. Renaming `level` also removes any confusion with `LevelController.level`.

The same cleanup applies in the companion UI code. `targerLong` becomes `targetWidth` in `CountTimeProcess` and `LoadProcess`, and likewise in `CharState.UpdateProgressBar`. In `CheckMissionDone`, `hpBoob` becomes `hpMain`, `check` becomes `isDone`, and `sum` and `sum2` become `unitsLost` and `gunKills`. `WaiTimeAttack` becomes `WaitTimeAttack`. The literal `0` compared with `GetGameMode()` becomes `DLevel.GameMode.Normal`. I still need to confirm that Normal really is the zero value of that enum, because otherwise that condition's meaning changes. Inlining the one-use `start` vectors in `UnitInformation` is harmless.

Nothing here should change behaviour. A quick check should confirm a few things. The skill level-up still hides and resumes time. Mission rewards and the star count come out the same for missions 1 to 3. The pack background and its weather case still load for pack 1. HP-bar UI visibility is unchanged for each game mode.